The using block at the top of this controller file has grown into a long list of namespace imports that the file no longer relies on. They come from Fenlalio.CommonLibrary, AlneDex.CommonBusiness, the Translator client and the Community Members area. They make the file hard to read, hide which libraries it really depends on, and tie it to assemblies and namespaces it has no need of. Trim the imports down to what the file actually uses, with no change in behaviour, as part of the wider using cleanup across the Users area.

Right now the file opens with a wide block of using directives. Many of them are never referenced in the body: the Functional namespaces (Configuration, DatabaseLogging, FileSystem, Localization, Logging, Mailing, Serialization), the Structural collections and design-pattern namespaces, the MetaModels helpers, most of the MvcLib sub-namespaces (Upload, Uri, Syndication, Validation, Entity, Guid, Initialization, TreeLibrary, SessionVariables), AlneDex.CommonBusiness.Client.Mvc.Helpers, the Translator client and scope namespaces, and the Community Members namespaces. The cause is ordinary accumulation. Directives get copied in from templates or left behind when code moves, and nothing flags them, because an unused using compiles cleanly.

My plan is to delete the unused directives and keep the ones the body still needs. Those are Types, Utilities, the DocumentsManager client root, the Authentication, Common and Exceptions service contracts, MvcBase Caching, Controllers and Helpers, MvcLib Components, Pagination, Configuration, Controllers, Expressions, Localization, View and Web, the Archive client and its helpers, the ReferenceData helpers, and the Community Users namespaces. I want only deletions here: no reordering or grouping changes, and no edits to the type code below. That way the change can be reviewed at a glance, and any build failure points straight at a directive that was still in use.

I could use fully qualified names everywhere to avoid relying on imports, but that is the opposite direction from the rest of this cleanup. In the related generated controllers, the base class is now written as plain CommunityManagementControllerBase instead of a fully qualified name, so that style depends on the right namespaces staying imported. That is one more reason to keep the MvcLib and MvcBase Controllers namespaces and the Community Users namespace.

The main risk with removing imports is silent rebinding rather than a compile error. An extension method or a same-named type might have been resolved through a removed namespace and now resolve through another one. AddIfNew is the case to watch: elsewhere it is now called through Fenlalio.CommonLibrary.MvcLib.Controllers.CollectionExtensions instead of a System.Collections.Generic one. So I should check that any extension calls in this file still land on the intended class and are not ambiguous. Localization is the same kind of case. The Functional.Localization import goes while MvcLib.Localization stays, and any helper that existed in both should still bind to the MvcLib one. The leftover blank lines between groups are harmless but worth tidying later.

Other parts of the project change alongside this. Several other Users-area files have their unused usings pruned in the same way, such as ViewElements Constraints, ProxyContracts, TreeModelContract and the FileUploadModel alias. The generated controllers also switch their base-class and AddIfNew references as described above. The rest of the project still needs a look for anything that relied on a namespace import, such as a global alias or an attribute type, that this file dropped.

A test for this is mainly a full build with no new warnings or ambiguity errors. After that, the controller's existing behaviour tests should pass unchanged. Ideally one test would exercise a path that goes through AddIfNew and the localization helpers, to confirm they still bind to the MvcLib implementations.